The level-restriction popup in the gacha panel is opened with an extra mode argument, and the shop panel's error popups pass a joystick cancel command. This is unlike a plain OK window. These dialogs should open as ordinary OK windows, consistent with the rest of the UI.

Both gacha entry points check the egg's StartLevel and EndLevel when neither is zero. If the user's level falls outside that range, they call OpenOkWindow with string 8010030, a null callback and a third argument, MessageMode.MODE_GACHA_LEVEL_CHECK cast to int, and then return. ShopPanel does the same thing with CJoystickHelper.JoyStickCMD.Cancel on its limit, currency and purchase-result popups. Two unrelated enums pushed through one int parameter suggests the parameter has no single clear meaning. I want these calls to use the two-argument form: message and callback only.

The simplest fix is to drop the third argument at each call site, not to pick a better value for it. The level-range check and the early return stay as they are. The other files changing alongside probably touch OpenOkWindow itself or its callers. I still need to check whether anything else depends on MODE_GACHA_LEVEL_CHECK, and whether the two-argument call closes correctly when it has a null callback. A test should confirm that an out-of-range user still gets the 8010030 message and that the gacha does not proceed.